In the terrain drawing code, the local holding the vertex buffer's vertex count is named `trianglecount`, yet it is passed as the vertex count to `DrawIndexedPrimitives`. A separate variable holds the actual triangle count. The naming should match what each value means, so readers don't misjudge the draw call.

The terrain draw sets `terrainVertexBuffer` and `terrainIndexBuffer` on the device. It reads `terrainVertexBuffer.VertexCount` into a local called `trianglecount` and computes `numTriangles` as the index count minus 2, which is the right primitive count for a triangle strip. It then passes both values to `DrawIndexedPrimitives`. The value in `trianglecount` goes into the vertex-count argument and `numTriangles` goes into the primitive-count argument. So the call is correct, but the name says the opposite of what the value is. Someone editing this could easily swap the arguments. I'll rename the local to `vertexCount` and keep the expression and argument order unchanged, so behaviour stays identical.

The billboard code in the tree rendering has the same kind of problem. A count named `trees` actually holds `VertexCount / 3`, which is the triangle count passed to `DrawPrimitives`. I'll rename it to `numTriangles` so both files use the same vocabulary. No test behaviour changes; the rendered terrain and trees should look the same.